The code that keeps a product's GL account in step with its category and subcategory still declares, looks up and inserts GL code rows through the type name SdlGLCode. The GL code class is probably now called GarletorGLCode, and its loader reads from SdlGLCodes and SdlPastelMappings. This file therefore no longer matches the rest of the project, and it probably stops the build. It should use the current GL code class name so it compiles again. How a product's GL row is recalculated when its category or subcategory changes should stay exactly the same.

Today the routine builds an instance of the GL code class and calls loadall with " WHERE PosRevenueID IS NULL". From that list it finds the product's own row and the rows for the new category and new subcategory. It looks for the old category and old subcategory rows only when those ids are greater than zero, so the -1 a new product passes never matches. It then works out whether the new category or subcategory has a non-empty GLAccount. updateProdGlCode takes the product's current row and the new category row. If there is no new account, it returns only whether old rows were deleted. Otherwise it builds a new row and inserts it. That row takes its id from SdlSequence.GetNextValue("SdlGLCodes"), IsNonAccom from SdlCache.IsNonAccommodation, and the category's account and description. The insert text comes from the class's static GetInsertString.

Every one of these places names the type SdlGLCode. That covers the local variables, the List<> element type, the parameter types of the Find delegates, the two parameters of updateProdGlCode, the object initializer and the static GetInsertString call. The GL code class elsewhere is probably GarletorGLCode now, and its select is being pointed at the SdlGLCodes and SdlPastelMappings tables. So the old name here is the mismatch. Nothing in the logic is wrong, only the type name.

I will rename the type at each use site. A using alias that maps SdlGLCode to GarletorGLCode would leave these lines alone. But it would keep a name in this file that no longer exists as a class, and a reader would go looking for it. A plain rename keeps the file honest, and it is mechanical enough to check by eye. I will not touch the string "SdlGLCodes" passed to SdlSequence.GetNextValue. It names the sequence for the table, not the C# type, and it matches the table the loader now queries. SdlSequence and SdlCache keep their names. The cache's own comment says GarletorCache is the same class, so nothing there needs to move.

The edge cases are the ones already handled, and the rename must not disturb them. The old-category and old-subcategory lookups stay guarded by > 0. The null and empty checks on newCatGlAccount.GLAccount stay as they are. The early return in updateProdGlCode still reports only deletions when the new category has no account. The object initializer must still set the same properties, including GLCodeID, IsNonAccom, GLAccount and GLAccountDescription.

Some other places still need a look. I need to confirm that GarletorGLCode exposes loadall, GetInsertString and the properties used here: ProductID, CategoryID, SubCategoryID, GLAccount, GLAccountDescription, GLCodeID and IsNonAccom. Any other callers of updateProdGlCode, and any other file still saying SdlGLCode, need the same rename. PastelMapping, the type of the mappings list, also needs checking for a matching rename.

A test should pin down the behaviour, not the name. Move a product from one category to another where the new category has a GL account: the product's old row goes, and a new row is inserted carrying the new category's account and description. When the new category has no account, nothing is inserted. For a new product with -1 old ids, the old lookups return null. And the build must pass.